The cheese and Christmas board effects in the game manager pick their event by position with long if/else-if chains that are identical except for which event method they call. The chains are hard to read, easy to get wrong when adding or reordering effects, and they dwarf the actual work of each loop. I want each effect to choose its event for the current index in a compact, table-like way, while keeping exactly the same visual events, order and cell hits the player sees today. Nothing about gameplay should change.

Today two cases of the special-effect switch loop over up to five cells. The cheese case collects the current cell plus random matching cells on BasicPanel boards into taken, stopping once taken.Count reaches 5, and for each index fires CheeseEvent, Cheese1Event, Cheese2Event, Cheese3Event or Cheese4Event through a five-way if/else-if, then hits the cell for 0.5f. Case 3 walks the five offsets in plus, skips offsets that leave the board via InBoard, fires ChristmasEvent through Christmas4Event by index the same way, and hits the cell for 1f. The branching is pure index-to-method mapping, so I plan to put the five methods in an ordered array of Action<float, float> per case and call the entry for i directly.

An array is the right choice because the index is already a dense range starting at 0. A switch would still be five repeated arms, and a dictionary adds nothing. The bounds hold: the while loop caps taken at five, and plus has exactly five entries, matching each array's length. The old final else also caught any index above 4, but neither loop goes that far, so dropping that catch-all changes nothing. In case 3, skipped off-board offsets still advance i, so cell i gets event i as before. I build the arrays before the loops so they are made once per trigger.

Two things need a look. The event methods probably take two floats and return void, which a method-group conversion to Action<float, float> requires. Also, Action must be in scope. If the file lacks a System using, adding one could make the existing Random.Range calls ambiguous between UnityEngine.Random and System.Random, so I'll check the usings. A test should confirm that each index fires the same named event at the same position, that off-board plus offsets are skipped without shifting the mapping, and that hit strengths stay 0.5f and 1f.